The gateway's monitor server does nothing today: Start and Quit are both empty, so nothing outside the process can ask how the gateway is doing. An operator or watchdog on the same machine should be able to connect to a configured local port and get back one line with the link status and the state and position of the receive, instruction-send and file-send threads.

MonitorServer is already a singleton, and the main form starts and quits it, but both methods have empty bodies. The configuration now carries a MonitorPort, with a default of 9103, so I can listen on the loopback address at that port. The simplest useful protocol is to accept a client, write one UTF-8 line built from GlobalBuffer's CommStatus and, for each of RecvMsgThread, SendInstDataThread and SendFileDataThread, GetThreadState and RunningPosition, end it with CRLF, and close the connection. I'm putting the text in a public static StateLine so it can be called directly. The accept loop runs on a background thread so it never keeps the process alive.

Quit stops the listener and sets the field to null. The blocked AcceptTcpClient then probably throws a SocketException, which I catch as the normal way out. Each Start captures its own TcpListener in a local, so a loop left over from an earlier Start never touches a newer listener. Because the test helper now calls Start again only after the form has closed, Quit must really release the port. Tests should connect to MonitorPort and check the single line. The test launcher rewrites the ports to 9201/9203 so it does not collide with another instance.